Loading volume files has three problems. A file that is read-only, or already open in another program, cannot be opened even though we only read it. A file shorter than its six-byte dimension header crashes the load instead of being reported as a failed read, the way other truncated files are. The colour array built from the volume ignores the voxel densities and colours by position in a fixed-size table. Small volumes crash it, and larger ones are mostly left uncoloured. Each voxel should get the colour its density calls for.

The reader opens the file with File.Open and FileMode.Open only. That defaults to read-write access with no sharing, which is more than a read needs and fails on read-only or shared files. Asking for read access and allowing others to read too is enough. The header is read with ReadBytes(6), which does not throw on a short file; it just returns fewer bytes. The code then indexes bytes 0 to 5 and probably throws an index error that the EndOfStreamException handler does not catch. Rather than add a second catch, I check the length and throw EndOfStreamException myself. That way a too-short header goes down the same path as a truncated voxel body: the error is logged, success is false, and the handler's comment can cover both cases.

The colour builder sizes its array as four bytes per voxel, but its loop runs i from 0 to short.MaxValue, writing 32768 RGBA entries. A volume with fewer than 32768 voxels overruns the array. A larger one gets only its first 32768 entries written, and the rest stay zero. The red/blue/black choice tests i against 384, so it depends on index, not density. The loop should run once per voxel in _data. The test should compare the voxel's raw density, which is probably _data[i] scaled by MAX_DENSITY, against 384, keeping the same colours: red below 384, blue above, black at exactly 384, alpha 255.

Tests should cover a three-byte file, where ReadFromFile must return false rather than throw. They should also build a small volume, such as a 12-cube ball, and check three things: the colour array is 4 bytes per voxel, a corner voxel outside the ball is red, and the voxel by the centre is blue.